When a pipe rack is placed on pipes hosted on an upper level, the rack comes out at the wrong height. Its offset works as if the host level sat at elevation zero, so the rack lands above the lowest pipe instead of meeting its insulated underside. Each U-bolt's outer diameter also picks up the reference pipe's insulation rather than its own pipe's. Insulated pipes whose size falls just above 50 mm fall back to the smallest rod. The rack should meet the lowest pipe on any level, and each U-bolt and rod should match the pipe it holds.

In the bolt-level block, once `minPipe` is chosen, `SBoltLevel` is set to the pipe's `LevelOffset`, less half of `dMaxDia` and less `dMaxElev`, plus `minPipe.ReferenceLevel.Elevation`. The `maxPipe` fallback follows the same pattern. The comment calls this an absolute elevation. The parameter, though, behaves as an offset from the host's level, so on 1F at elevation zero the extra term vanishes and nothing looks wrong. On a level at 12 ft the rack is pushed up by the level's full elevation. The shoe stack is later subtracted from this same value, so the fix is just to drop the elevation term in both branches. The result then stays a level-relative offset that matches `LevelOffset`. I keep the subtraction of radius and insulation as it is.

In the per-pipe loop, `Diameter` already uses the pipe's own `dInsul`. `OutDiameter`, however, uses `dMaxElev` or `nPipeInsulThick`, which belong to the reference pipe. On a mixed bundle, a bare pipe's U-bolt therefore gets another pipe's insulation added. I set it to `pOut.AsDouble() + dInsul * 2` so the two parameters agree. A bare pipe then gets its bare outer diameter.

The rod lookup leaves a gap: a key above 50 and below 65 matches no band and falls through to the 8 mm default. A 40 mm pipe with 10 mm insulation gives a key of 60 and lands in that gap. I widen the 12 mm band so it starts just above 50. After that, only keys below 15 or exactly zero reach the default, and the comment should say so. Keys between 0 and 15 stay as they are.

A related fault is in the dialog: pressing Enter sets OK without storing the install base, so an earlier run's Structure value persists. Enter should run the same handler as the button. A test should place a rack on a 2F level at 12 ft, with a bare 50 mm pipe and a 40 mm pipe with 10 mm insulation 3 ft above it, close the dialog with Enter, and check three things. The rack offset should equal 3 ft less the insulated pipe's 30 mm half-size, measured from 2F. Each U-bolt should carry its own pipe's outer size. The insulated pipe should get a 12 mm rod.